The toggle button control draws the wrong colours in several cases. Any brush left at its default shows nothing, because the internal copy is never filled in. On the unchecked side the foreground shows the checked colour unless the control is inverted, when it should be the other way round. Changing one brush does not refresh the other side that reads it. Changing the user-preferred background or border later has no visible effect. Setting Processing through a binding or style never switches the visual state. The control should track all of these properties however they are set.

The control keeps eight private brush fields, an unchecked and a checked slot for foreground, dot, background and border. Only the property-changed callbacks of Foreground, Background, BorderBrush, DotBrush and their Checked counterparts fill them. WPF calls a callback only when the value actually changes, so a property left at its default never reaches its field. The field stays null and the computed brush binds to nothing. The simplest fix is to copy the current values of those eight dependency properties into the fields in the constructor, before InitializeComponent. Any value set later in markup still fires its callback afterwards and overwrites the copy, so the order works.

The computed getters mix the two slots depending on Inverted and PreferredValue. CheckedForegroundBrush returns the unchecked field when inverted, which is correct. UncheckedForegroundBrush has the branches backwards: it returns the unchecked field only when Inverted is true. I am swapping them so it mirrors CheckedForegroundBrush. Because of this cross-reading, a setter that raises PropertyChanged only for its own name leaves the other side stale. Setting the unchecked foreground while inverted changes what CheckedForegroundBrush returns, but nothing announces it. I could raise two names per setter, but the dot, background and border getters also depend on PreferredValue, and the background and border ones on the user-preferred flags. Calling ReloadColors from every setter is less fragile. I need to confirm that ReloadColors raises PropertyChanged for all eight computed brushes, which the callbacks already rely on. If it does not, it needs extending. The CallerMemberName helper stays, but the setters stop using it.

UserPreferredBorderBrush and UserPreferredBackground are returned directly by the border and background getters while IsUserPreferredValue is true. They have no callback, so changing either one later does nothing until some other property triggers a reload. Giving both the existing ReloadColorsCallback fixes that. It is the same pattern the neighbouring properties already use, so I don't need a new mechanism.

Processing switches the visual state to "Processing" or "Idle" only inside its CLR setter. Bindings, styles and animations call SetValue directly and skip the setter entirely, so the state never changes for them. I am moving the GoToState call into a property-changed callback and leaving the setter as a plain SetValue. One difference follows: assigning the same value twice no longer calls GoToState again. That should not matter, since the state already matches. The callback uses the Button element, so I should check that Processing cannot change before InitializeComponent has created it. Its default is false, so the callback does not fire during construction unless something sets it that early.

Nothing else in the file has to move. The comments describing the null-field behaviour, the missing callback on UserPreferredBackground and the setter-only state switch need rewording to match the new behaviour. The other getters keep their current logic.

Tests should pin down the following:
- A freshly constructed control returns non-null brushes on both sides when nothing is set.
- With Inverted false, UncheckedForegroundBrush returns Foreground and CheckedForegroundBrush returns ForegroundChecked. With Inverted true, the two are swapped.
- Changing Foreground while inverted raises PropertyChanged for CheckedForegroundBrush.
- Changing UserPreferredBackground or UserPreferredBorderBrush while IsUserPreferredValue is true raises notifications for the affected brushes.
- Setting Processing through a binding, not the CLR property, moves the inner button into the "Processing" state and back to "Idle".